The quad faces built for each n×n block of points come out with reversed winding, so the output mesh's normals point the wrong way. Shading, offsets and anything else that depends on orientation then goes wrong. The faces should be wound so the normals face the intended side.

Each block k starts at countPt = k*n*n, and a point sits at row*n + col. Today the face loop treats kj as the row and ki as the column. It emits each quad as (r,c), (r,c+1), (r+1,c+1), (r+1,c), which walks along the row first and then down. The quads are the right ones, but the order runs the wrong way around, so every face normal is flipped. I could flip the whole mesh after building it. That is an extra pass and hides the real cause, so I will fix the ordering where the faces are built.

I'm rewriting the index expressions so ki is the row and kj the column. Each quad then goes (r,c), (r+1,c), (r+1,c+1), (r,c+1): the same four vertices, wound the other way. Each block still makes (n-1)² faces, and the loop bounds stay the same. The order of faces in the list changes, because rows now advance in the outer loop. Any code that looks up faces by index probably needs a check. A test should build a flat block with known point layout. It should assert the face count and that each face normal points in the expected direction.